The solution no longer builds. MainView ends up with two parameterless constructors across its partial files, and its pointer-drag code calls a reset helper that probably no longer exists. The app must compile and open again, with full-screen, menu and shortcut dragging still working.

In this partial file, MainView declares its own public parameterless constructor. It calls InitializeComponent and then subscribes to AttachedToVisualTree to follow full-screen changes, along with the menu list and shortcut-drag wiring. The other partial, MainView.axaml.cs, also declares MainView() with InitializeComponent and its own event hookups. Two identical constructors in one class is a compile error. Deleting either body would lose wiring, and merging everything into one constructor would mix unrelated setup. So I turn this file's body into a private method without its InitializeComponent call. The remaining constructor calls it right after InitializeComponent, which means the component initializes once and the handlers attach once.

The pointer-move handler resets the pending press through LimpiarPrensa in two places: when the left button is already released before the threshold, and just before starting the drag. I switch both to CancelarArrastre. I still need to confirm that it clears the same state (_prensa and _toque). The order stays as it is: the press event is copied into `evento` before the reset, and that copy must stay. This build fix also touches other files, such as LoginView's InitializeComponent call and ClienteWindow's constructor. A test should construct MainView once without error and check that releasing the button before the threshold leaves no pending press.